The explore-land thief encounter mediator no longer builds cleanly against the project's current namespace layout. Its using directives refer to namespaces that no longer line up with where the types it needs actually live, and some names resolve wrongly or not at all. I want this panel, and the other explore-land and combat-pause mediators with the same problem, to compile again with no change in behaviour. Fight still enters the event, run still only closes the panel, and the buy-action button still opens the buy-action face.

Today the thief mediator imports CfgHelper, TableHelper, ALDAREX, AnimationRunner and DRARIRO as namespaces. It calls GameDataMgr and FaceCenter without a prefix, in OnInit, ActionUpdateView, the buy-action handler and OnClickRun. AnimationRunner is probably a type rather than a namespace, so a plain using directive for it is an error, and a static import is the right form. The helpers this file uses, such as FloatTextMgr and TimeMgr, probably come from ZMG now and not from DRARIRO. CfgHelper and TableHelper contribute nothing that I can see, so I am dropping them.

I am also dropping the ALDAREX import and qualifying GameDataMgr and FaceCenter as ALDAREX.GameDataMgr and ALDAREX.FaceCenter. A name in ALDAREX probably clashes with something brought in through ZMG or UI. Qualifying only the few names actually used keeps the file unambiguous. A file-level alias would also work, but the Info, Up, Event and Combat_pause mediators need the same fix, and I want one explicit pattern across all of them. Qualifying is also robust if more types arrive in ZMG later.

None of this should alter behaviour. OnClickRun still sends no request and only closes the thief face, and OpenExploreLandBuyActionFace keeps its argument of 0. I still need to check that the remaining unqualified names in this file, including JSUtil, PlayerData, FLOAT_TEXT_ID, UIWidget and the CEvent types, resolve to the same types as before. I also need to check that the static import of AnimationRunner does not pull in a member that shadows a local name. The main check is that everything compiles. After that, opening the thief panel should show the action-recovery timers, the buy-action path with and without the float-text guard should work, and run should close the panel.